The domain tree in PowerExportForm is meant to refill from Active Directory when Open is clicked, and other modes should leave it alone. The check uses a different enumeration type than the one the other forms now compare ADConnectionManager.EnumerationMode against. It should use that shared Active Directory value, so the behaviour stays consistent.

Right now HandleDomainTreeLoad compares ADConnectionManager.EnumerationMode with TreeIteratorOption.TreeIteratorOption_LoadFromAD. The other forms that gate on the same property are moving to mGlob.ServerEnumeration members. ResourcesForm2 and frmPermissionsModifier use ServerEnumeration.ActiveDirectory, and frmBRWizardForPermission uses BrowserService. This handler is probably the odd one out. If EnumerationMode is typed as mGlob.ServerEnumeration, the comparison against an unrelated enum either fails to compile under strict settings or silently compares raw integers, and the tree might refill in the wrong mode.

The intent stated in the comment, "refill only in LoadFromAD mode," maps onto ActiveDirectory. So I swap in mGlob.ServerEnumeration.ActiveDirectory and leave the body alone: GetBindingOptions followed by FillTreeWithDomainsEX. I still need to check that LoadFromAD and ActiveDirectory really mean the same mode. A test should pin that Open refills DetailTreeView only when EnumerationMode is ActiveDirectory, and that it leaves the tree untouched in the other modes, such as BrowserService.